When a large sync that uses the bulk method fails partway, the client must not lose what it already had locally. Previously synced patients should stay exactly as they were, so a bad server package never leaves users with an emptied or half-written table.

Responses with more than 1000 rows take a bulk path, which probably clears or replaces the local table before loading. If that load fails midway, the client could be left with nothing, and no test checks this. I want a test that fixes this behaviour in place. I am not changing production code here, so I need to confirm that the bulk path already rolls back or keeps the old rows, and that `ProcessServerResponse` does not throw out of the test, since the test does not expect an exception.

The test first syncs version 42 with Ann as "Adams". It then sends version 50 with 1002 rows, which is enough to pass the 1000-row bound. Bob appears twice in that package, and the duplicate key is what makes the bulk load fail. Afterwards the test asserts that Ann is still "Adams". Checking an existing row is a better test than checking the row count, because it proves the old data survived and was not just rebuilt from part of the new load.